The "today's report" shortcut in the autoclave area opens the shared daily machine report with the wrong machine type, so it shows the wrong report instead of the one for autoclaves. The reporting menu's autoclave entry has the same kind of mismatch. Both entries should open the autoclave daily report with its search filtered to autoclaves. A test should guard the area shortcut.

Today the autoclave area's report command builds a UriQuery whose MachineType is TrackedEntityTypeEnum.Machine.ToString(). The reporting menu's AutoclaveDailyMachine passes AutoclaveBarcode.ToString(). The shared daily machine view model only recognises the exact string "Autoclave", and when it does, it filters by Autoklave. So there are three names for one concept, and neither entry point sends the string the view expects. The comment in the menu already warns that the view has to accept that exact text. The cleanest fix is to standardise on a single member, Autoclave, and use it at all three places: both senders and the filter in the view. I could teach the view to accept the other strings, but that keeps the drift. Instead I remove the stray AutoclaveBarcode and Autoklave members, so the compiler finds any other user of them. Those uses still need a look across the solution.

For tests, I extend the area shortcut test in this file. It sets the ShowCalendarButton setting, registers a DailyMachineReportView and runs TodayReportCommand alongside the other shortcuts. It then checks that the navigation carries MachineType "Autoclave". The permission prompts it expects stay the same. I also rework the reporting test to go through the menu command and assert that the filter sent is Autoclave.